In the garage, the brakes shown are always car 1's saved brakes, even when car 2 or car 3 is selected. After moving to another car and picking a brake level, the display should show that car's brakes, while each car keeps its own saved value.

Right now the display code switches on XSelectedBrakesQ1 alone. The old comment admits that the Q2 and Q3 brake values are stored and set but never read there. So picking brakes for car 2 saves the value but leaves car 1's level on screen. The fix is to pick the brake value by XSelectedQuickRaceCar: Q2 for car 2, Q3 for car 3, and Q1 for everything else. That fallback means an unset or odd index still shows car 1. I keep the existing switch on the level rather than copying it per car. Spoiler and rims stay on car 1's values, since only car 1's values are stepped by the rim buttons. I reword the comment to say so.

The test should move to the next car, set brake level 3, and assert that XBrakes3 is active and XBrakes2 is not. It should also check that Q1 still holds 2 and Q2 holds 3. Separately, single-player should default the quick-race index to 1 when nothing is saved, so it matches the car the garage starts on.